The main menu's VR mode toggle in settings has no test. When VR mode is on, the screen is split between two eye cameras, one per half. A mouse click on the right half should land on the button seen through the right eye. Turning VR mode off again should bring back the normal menu camera and hide the headset rig. The main-menu test scene needs whatever the toggle depends on. Menu tests that project buttons to screen points must use the camera that now draws the title overlay.

Two menu tests project a button to the screen through GUIController.me.orthoCam: OtherMouseButtonsNeedAcceptMoreClicks and CornerButtonsFollowAResize. The title overlay, which holds the settings button, is now built with its screen flag set to false. So it is probably drawn by the perspective camera, and both tests should project through perspCam. Otherwise the mouse position and the corner-range checks would be worked out against a camera that no longer shows those buttons.

For the VR behaviour, the main-menu scene needs two more things. One is a GameController with prefabExists left off, because the menu's VR toggle seems to go through it. The other is a VRController rig: an OVRCameraController object that starts inactive, with left and right eye cameras, each covering one half of the screen through its viewport rect. The game level builds a VRController inline today. I'll share one rig builder and call it after the game GUI root, since the rig sets the GUI's eye cameras. The FakeCursor prefab should become a real quad, because in VR the cursor is probably shown as geometry.

The new test turns VR mode on through settings. It asserts that VRController.VRMode is true and perspCam is inactive. It then projects settingsOk through VRRightEye and asserts that the point is past Screen.width / 2. I pick the right eye on purpose: a router that always used the first or left eye would pass a left-half test by accident. The test drives the mouse by hand with MoveMouse, then Press and Release of Mouse0 with frames between them. The usual click helper probably projects through perspCam, which is off while VR is on. The test then expects the main screen again. Turning VR off must bring perspCam back and deactivate ovrCamera.